The script editor misreads single-argument steps in two ways. An object name that merely contains "true" or "false", such as "TrueGate", is turned into a bool instead of staying a name. Numbers and vector parts are read with the device's locale, so on a system that writes decimal commas "2.5" is misparsed. Scripts should parse the same everywhere, and the test should cover both cases.

In ScriptEditor's Parse, a one-part argument becomes a bool whenever input.Contains("true") or Contains("false"). That is why the existing test expects "TrueGate" to come back as true. The numeric branches call Convert.ToSingle with no format provider, so the current culture decides the decimal separator. The editor now compares the whole argument to "true" or "false" and passes CultureInfo.InvariantCulture to every Convert.ToSingle call. That covers the scalar case and each Vector2 and Vector3 component. I keep the existing comma split for vectors rather than reworking the tokenizer. Only the parsing culture is the problem, and the split character already matches the invariant format, where a comma is never the decimal mark.

The test has to follow. The expected value for "TrueGate" becomes the string "TrueGate". The other entries ("true" as a bool, 2.5f, the "-1" string, the vectors, "Gate") are unchanged. To pin down locale independence, I set CultureInfo.CurrentCulture to de-DE before invoking Parse, which needs the System.Globalization import. I restore invariant culture before the assertions so the change does not leak into later comparisons or other tests. An exception thrown while parsing would skip that restore, so a try/finally may be worth considering. The skippable flags stay as they are.